The suppliers screen can't do its job through the API client today. Loading a supplier's detail, checking whether an RFC is already used by another supplier in the company or by a customer, saving a supplier, and getting a suggested next code for a catalog all need client calls they can call. The supplier form must also read the save response's real fields, not names that don't exist.

The ClienteApi module has no supplier-facing calls yet, while ProveedoresForm already calls ClienteApi.GuardarProveedor and reads res.CodigoDuplicado and res.CodigoFinal, which the response type doesn't have. Its actual fields are Id, Duplicado, Codigo and Mensaje. On top of that, ValidarRfcProveedorRequestDTO and GuardarProveedorResponseDTO are declared twice: once inside the TELTAREL namespace and once as Friend classes next to ProcesosResponseDTO. That's ambiguous, and the Friend copies can't appear in a Public function signature. So I'll merge them into one new public file and keep the doc comment that IdExcluir is an Integer, so leaving it unset sends zero rather than no value. Then I'll fix the form to use Duplicado and Codigo.

In the module I'll add a "Proveedores" region. ObtenerProveedorDetalle goes through ApiTabla. ValidarRfcDuplicadoProveedor and GuardarProveedor post JSON through PostearJson, the same way the other calls do. ObtenerCodigoSugerido takes the catalog name, escapes it with Uri.EscapeDataString, unwraps the code from a small private DTO, and returns Nothing when the response is null, thanks to ?. . I'll qualify Vincular in BuscarProveedorForm as modBusquedaDinamica.Vincular in case a name clashes. I still need to check that no other caller relies on the TELTAREL copies. A test should confirm that a duplicate save shows the warning and stops, and that a non-empty Codigo from the server overwrites txtCodigo before the bitacora entry is written.